The routine that marshals the change-metadata parameters, including their compare block, and the routine that later frees them, use local names that say little. Examples are dst_t, dst2, charchange, nToTagSrcSize, metaCountSrcSize, TmpAccessPermission next to tmpUpdatePermission2, targetName2, _tmpCompareParam, and dataStorePermission2. This makes it hard to tell which buffer belongs to the change side and which to the compare side, and hard to check each allocation against its free. The wanted outcome is clear, consistent names throughout, with behaviour, memory layout and interop output exactly as they are today.

This method builds a WUNP_DATASTORECHANGEMETAPARAM_INT in unmanaged memory. It writes the change tags into 48-byte slots. It then builds a nested WUNP_DATASTORECHANGEMETACOMPAREPARAM_INT: the name with an appended '\0' and a cap of 64 chars, access and update permission structs with their recipient-id arrays, compare tags in the same 48-byte slots, and a meta buffer. The structs are marshalled with StructureToPtr, and a cleanup block releases these buffers, the count-dependent ones freed only when the count that triggered their allocation was positive. A separate free routine reads the permission structs back with PtrToStructure so it can free their recipient arrays.

The logic is sound, but the names hide it. The change-side tag cursor is dst_t and the compare-side one is dst2. Both loops call their char array charchange. The compare-side sizes are nToTagSrcSize and metaCountSrcSize. The two compare permissions are TmpAccessPermission and tmpUpdatePermission2, which differ in casing and suffix for no reason. The compare name's locals carry a "2" suffix, and the two size locals are underscore-prefixed copies of the struct variables' names. In the free routine, dataStorePermission and dataStorePermission2 are access and update, while dataChangeMetaPermission and its "2" twin are the compare-side access and update. Pairing each free with its allocation means decoding all of this.

I will only rename, and use a "compare" prefix for everything on the compare side: compareTagsSize, compareMetaCount, compareAccessPermission, compareUpdatePermission, compareName, compareMaxIndex, compareNameLength, compareTagDst, compareParamSize. The change side gets tagDst, tagChars and changeMetaParamSize. In the free routine I will use accessPermission and updatePermission for the change side and the compare-prefixed names for the compare side. The duplicated tag-writing and permission-marshalling blocks invite a shared helper. I am not extracting one, because that would move allocation and free ordering, and I want nothing here to alter the native interop output. The sibling marshalling code for search, delete, update and post parameters gets the same treatment (pTagOffset, pRatingInitOffset and similar), so the naming stays consistent.

I need to watch C# scoping. tagChars can appear in both tag loops because the loops are sibling blocks, and tagWord already works that way. tagDst and compareTagDst both live at method scope, so they must stay distinct. compareAccessPermission and compareUpdatePermission appear in both the builder and the free routine. That is fine only if those really are separate methods, so I will confirm it, and also confirm none of the new names is already a local elsewhere in either method. The inner dst cursors in the recipient-id loops stay as they are. The reassignment of dataStoreTagUnit to 48 before the compare tags also stays.

compareMetaCount is a count that is also passed straight to AllocHGlobal as a byte size. That is current behaviour, probably because meta is a byte array, so the name describes what the value holds, and the allocation stays unchanged. Every free condition must keep testing the same value it tested before. compareMetaCount guards pMeta, compareTagsSize guards pTags, and the recipientIdCount fields guard the recipient arrays.

A test should check that the marshalled bytes are identical for a fixed input. Tag i should sit at pTags + 48 × i. A tag of 24 chars or more should be cut with no terminator. The compare name should be capped at 64 chars. Recipient ids should be packed 4 bytes apart. Zero tag, meta and recipient counts should leave the pointers as IntPtr.Zero and skip their frees. Running allocate-then-free under the unmanaged tracker should show no leaks and no double frees, on both the change side and the compare side.